The AddStep overload that builds a step from text, highlighted object, notification names and so on returns an instance with index -1 that is not the one held in the task. Callers can't find or remove that step later, so it should return the stored step with its real index.

The convenience AddStep overload builds a GuidanceStepVO with index -1, passes it to the other AddStep overload, discards that call's result and returns its own local object. According to the comments, AddStep stores a copy, and RemoveStep only finds instances that AddStep returned. So the caller ends up holding an orphan: ContainsStep is false for it and RemoveStep throws "Step not found". Probably the other overload returns the stored copy carrying its index. Using that return value directly is the smallest fix. Changing AddStep to stop copying would also work, but it alters the storage behaviour for every caller.

The comment in RemoveStep currently says only the first overload's returned instances are found. With this fix every AddStep overload returns a findable instance, so the comment needs updating to match. A test should add a step through this overload and then call RemoveStep with the returned value without an exception. It should also assert that the returned step's index is not -1.